The local list in `_remove_unused_cache_file` has the misspelled name `lst_exsist_playlist`. This makes the cache-cleanup code harder to read and search. Correct the spelling to "exist" and leave the cleanup behaviour exactly as it is now.

`_remove_unused_cache_file` builds a list of cache directory names, one per playlist in `PlaylistManager.GetInstance().Playlists`. It then walks the directories under `CachePath` and deletes any whose name is not in that list. The list is called `lst_exsist_playlist`, which is a typo for "exist". That is the only problem. The logic is fine.

The fix is a plain rename to `lst_exist_playlist`. I could also rename the variable more fully or switch it to a `HashSet` for the `Contains` check, but that would mix other changes into what should be a pure cleanup, so I'm leaving both alone. The variable is local to the method. Its declaration, the `Add` call and the `Contains` check are the only three places to update, and nothing outside the method can refer to it. A new test isn't needed. Any existing coverage of cache cleanup should pass unchanged, and a successful build confirms no reference was missed.